The scene host only installs ServicesInstaller, so tests and demo parts never see the scene's FactoryInstaller bindings. The CoreLog updater test builds its updater by hand with Instantiate instead of resolving it as the app does. The host should install the factory installer the way the scene does, so tests exercise the real bindings.

Today CoreLogGameObjectUpdaterTests installs only ServicesInstaller on the SceneHost. Its Initialize helper calls Container.Instantiate<CoreLogGameObjectUpdater>(), which builds the updater even though the container has no binding for it. That means the test says nothing about whether the app's wiring supplies the updater. Other tests patch the gap by hand; for example, the WellCorePopUp scene helper binds its factories separately.

I'm adding a host-side helper that creates a FactoryInstaller with its serialized prefabs set. Every place that builds the installer list, including this test's constructor, will install it next to ServicesInstaller. The test can then call Resolve<CoreLogGameObjectUpdater>(). Resolve fails if the binding is missing, so it pins down the real wiring in a way Instantiate cannot. The updater is bound as transient, so each Initialize still gets a fresh instance. A separate test should check that each updater is new on every resolve and that each factory builds its named prefab with the arguments passed in.